The post detail base view model still uses old enum member names that no longer match the shared models. These are ToastMessageType.FailedMessage and InformationMessage for the offline and mention-failure toasts, and MediaContentTypeSdo.Picture for checking the selected media. The code needs to compile against the current toast and media content type enums. Users should see the same error toast when offline and the same info toast when mentions fail, and the media chooser should behave as it does now.

Here, the offline checks in the send path and in the comment path call SendToast with ToastMessageType.FailedMessage and Ui.TxtNotConnectedLabel. The mention catch block resets MentionBox and sends PostStrings.FailedToAddMentions as ToastMessageType.InformationMessage. DoShowMediaChooser checks whether SelectedMedias contains anything with ContentType MediaContentTypeSdo.Picture. The enums have probably been consolidated, because sibling view models are moving to ToastMessageType.Error and Info, and MediaSize.L is becoming Large. The fix is to map the old names onto the new ones by meaning: FailedMessage becomes Error, InformationMessage becomes Info, and Picture becomes Image.

I keep each message, the early returns, the IsBusy and IsSendingComment resets, and the hasSelectedPictures logic as they are. I rename instead of adding aliases to the enums because other callers are already moving to the new names, and leftover aliases would keep the split alive. One thing to note: hasSelectedPictures is set true when there is no selected image, which reads backwards. The rename does not touch that, and I'll check it separately. Other uses of the old members elsewhere in the project still need a look so the build stays green. A test should check that the offline path sends an Error toast, that a mention failure sends an Info toast, and that a selection containing an Image item leaves hasSelectedPictures false.